On Mono, a row selector on an expanded panel handle can be partly cut off, because the panel that holds the rows keeps the handle's first size. In the socket adapter choice dialog, the article rows can spill past the edge of their holder, and the user does not see them in full. Each row must lie wholly inside its holding panel, and a test should hold that true.

The handle's constructor sets pnlControlContainer's bounds once: it starts at 4 from the left and at headerHeight from the top, and its width and height come from the handle's Width and Height at that moment. The panel is anchored on all four sides, so it ought to follow later resizes. On Mono, though, when a handle resized in code resumes its layout, the panel's current size is taken as the base, which leaves the panel at the handle's first size. The rows placed on it then run past the panel's client area. I will fit the panel again in OnCreateControl, only while isExpanded is set, and send it to the back so the controls placed directly on the handle stay in front. I move the bounds computation into a shared helper so the constructor and the new override use the same rule, clamped to at least 1. A collapsed handle only shows its header, so I leave it alone.

In the existing test, the timer tick already finds the dialog and collects its OBRowSelector controls. At that point I will also record whether every row's Bounds lies inside its Parent's ClientRectangle, and then assert it after the listed-keys check. This covers the user-visible outcome, not the internal panel size, and it should fail under Mono without the fix. The tick only measures once the dialog is visible, and by then layout has probably run.